When a video cannot be opened or played, the player currently gives the user no sign of it. Errors that the FFME player reports, and exceptions that come up while opening or starting playback, are all swallowed without a word. Users are left looking at a player that does nothing, with no hint that something went wrong. The player should instead tell the user, in its usual notification, that playback failed ("播放失败"). This should happen whichever of the two paths the failure comes through.

Right now the player subscribes to PositionChanged and MediaEnded when it attaches its handlers, and unsubscribes them when it detaches. It never listens for MediaFailed, so errors the FFME element raises during decoding or opening go nowhere. SetMediaPlay is async void and wraps open and play in a try/catch, which keeps exceptions away from the dispatcher. But its catch block is empty, and its comment says outright that nothing is reported.

There are two failure paths, and the user needs one message for both. I'll add a MediaMediaFailed handler and register it alongside the others. Registration builds a new EventHandler<MediaFailedEventArgs> each time, the same way the existing subscriptions do. Delegate equality compares target and method, so the matching -= in the detach method really removes it. That keeps attach and detach symmetric, so a handler doesn't pile up on each re-attach.

In both the handler and the catch, I'll call NotifyInfo("播放失败") through DataContext cast to ValdaTor.ViewModelBase. I'll use the null-conditional so a missing or different DataContext doesn't throw inside an event handler or the async void catch. I'll also update the comment in SetMediaPlay.

Another file's comment says a failed SetMediaPlay hides the operation mask. That probably needs a look elsewhere, because this catch only notifies.

A test should check a few things. A MediaFailed event produces the notice. An exception thrown by Open or Play produces it too. After detaching, a failure produces no notice. Repeated attach and detach leaves exactly one subscription.